With the context menu open, pressing the key for one of its listed items does nothing. For example, in the give-resources menu, the key for a player's toggle does not mark that player. Only clicking works, and the one key the window reacts to is the one that opens and closes the menu. Keys bound to the open menu's items should fire those items once per press, exactly as clicking does. Keys for items that are not showing should do nothing. Also, the players chosen and the metal amount in the give-resources menu carry over into a new game. They should start fresh.

Right now PerformPreGUILogic reads Game.Instance.ActiveKeyBinds, but it only looks at KeyBind.ContextMenu_Open. It keeps a single wasOpenBindHeld flag so it can catch the press edge and toggle between the top-level set and closed. Nothing checks the binds of the items in OpenSet, so a KeyBindContextMenuItem can only be fired by a click. The class summary already says fired binds act the same as held keys, but the code never reads those keys.

I'll replace the single flag with a wasHeld array sized KeyBind.MAX and copy the whole held array into it at the end of every frame. That gives me press edges for every bind at once. I copy even while the menu is closed, so a key that is already down when the menu opens won't fire at once. When the open bind fires, that frame does only the open or close and skips the item binds. Otherwise, when a set is open, I walk its MenuItems. For each KeyBindContextMenuItem, I fire Bind and SecondBind on their own press edges through the same FireBind a click uses. I walk a ToArray snapshot because firing can change the set, for example by toggling a player or switching sets, and that probably rebuilds MenuItems partway through the loop. Limiting the check to the open set's items is better than firing any context-menu bind from anywhere. It keeps the keys in line with what the user can see, and binds like the per-player toggles only make sense while their items are listed. I still need to confirm what the default SecondBind of an item with no second key maps to, so that a stray key doesn't fire it.

The give-resources state lives on the GiveResourcesContextMenuItemSet singleton. So SubclassReinitializeForNewGame should also set IsIndicated_ByPlayerOrdinal to a fresh bool[8] and AmountOfMetalToGive to 0, alongside closing the menu. The summary comment needs rewording to match the new key behaviour.

A test should start a game with a few players and open the menu with Tab. It should pick the give-resources item, click one player, then press the number key for another player, and check that both now show as marked. Then it should set an amount, give, and check that the metal moved. A second test should check that Refresh reports a rebuild only when the chosen players or the amount change, and that only other active humans are listed, each with its own toggle bind.